The test helper that saves an open card receivable always uses debtor 2 and nature 201, and it sets the due date to thirty days after the issue date. A new test of the Fatura Cartão screen cannot use this helper as it is. That screen searches for an acquirer's card titles that fall due on the working day, so the test needs titles that are due today, belong to a chosen acquirer and carry a different nature. The helper should let callers set the due date, debtor and nature. The existing reconciliation test should keep working as it does now.

NovoTituloCartao currently builds a DSTituloFinanceiro row for company 1 as a receivable. It hardcodes natureza_titulo to 201 and id_credor_devedor to 2, and it derives data_vencimento as emissao.AddDays(30). That suits the card reconciliation test, but it does not suit the Fatura Cartão tests. FormFaturaCartao looks for titles of the acquirer picked in bEAdquirente that fall due on Sessao.DataTrabalho. No retroactive day is allowed there. The titles therefore need to be issued and due today, belong to an acquirer the test creates for itself, and carry nature 202, Venda Cartão.

I will give the helper an explicit vencimento argument placed just after emissao. I will also add optional devedor and natureza arguments that default to 2 and 201, so existing behaviour is the default. The due date could have stayed derived, for example as an offset in days, but an explicit date is clearer and lets each caller say exactly what it needs. Debtor and nature are optional because most callers probably want the old values, while the due date is required so every caller states it. The only existing call, in the reconciliation test, then passes dia.AddDays(30). That keeps its title due on the same day the inserted card transaction uses for its vencimento.

The new test file is a partial of the same test class, so it can call this private static helper directly. Any other callers of NovoTituloCartao need checking too, because adding a required parameter before valor breaks their positional arguments. The reconciliation test should pass unchanged. The new test should confirm that both titles created for the random acquirer appear, in order, in a single invoice.